The sequence definition view that marks which stretches of the sequence the identified compounds cover has fallen out of step with the current result and utility interfaces, so it no longer builds or highlights anything. It still looks up a compound's matched sequence name and match location under older attribute names, and calls the location parser, the sequence box highlighter and the parameter-set setter in forms that no longer fit. The view should again highlight every region matched by a compound on the current sequence definition and chain, and accept its parameter sets as before.

When the view loads, it walks each compound's merged identification hit as IResultAttributes. If the hit carries a matched sequence name equal to this.seqDef.Name and also a match location, it splits the location string into chain, start and end arrays. For each entry whose chain prefixes the current chain it highlights start to end in objSequenceBox and records both ends in m_CompoundList. The lookups go through ResultAttribute.BioMatch.SeqDefinitionName and ResultAttribute.BioMatch.Location, and these nested names are probably gone. The attributes are now MatchedSequenceName and BioMatchLocation, so I switch the HasValue and Value calls to those and keep the conditions as they are.

BioConfirmUtilities.GetSequenceLocationInfoNew now fills its three arrays through out parameters instead of ref, much as ComputeAllSequenceInfo elsewhere moved to out. I call it with out and use the short class name, which probably means the namespace still needs importing in the file. HighlightBackground now takes a third argument. I pass 0. What that value selects is unclear from here, so I should check that 0 gives the plain background highlight the view used before. ParameterSets on sequenceDefinitionUIControl1 is probably an explicit IParamControl member now, so I assign it through a cast. A new property on the concrete control would only duplicate the interface.

Edge cases stay as they were. A missing seqDef, a differing sequence name or an absent location skips the compound. The loop runs over locationArray.Length, so I am assuming the three arrays come back the same length. The chain check still uses StartsWith, and the break stops after the first match for a compound. A test should pin the parsing, so that a location string yields matching chain, start and end arrays, and that only entries on the current chain are highlighted. The coverage test elsewhere, which expects residues 1-8 and 13-15 for two digest peptides, checks the same locations from the calculator side.